Building an IdentifiersManager from just a list of identifiers and a selection interface should give a manager whose state uses that list for both of the collections the identifiers state takes, so callers keep working. The unused static ContractHelper import should also go.

The convenience constructor of IdentifiersManager takes an IEnumerable<string> of ids and an IMidaTia, and hands off to the main constructor with new IdentifiersState(ids). IdentifiersState accepts two collections, and I need this path to fill both. The old call probably no longer fits, or no longer means what callers expect. The constructor only receives one list, and its doc says those ids are included on the SelectionInterface. So I pass the same ids as both arguments rather than an empty second set, which would start the manager with nothing in that second role. Because ids is an IEnumerable passed twice, a lazy sequence could be enumerated twice. I still need to check whether IdentifiersState copies its inputs.

While I'm here, I drop the static using of ContractHelper, which I believe nothing in the file still uses. A test should build a manager from a plain id list and check that both collections in its state match that list.